The OU picker page misbehaves in several ways. If an OU name or distinguished name contains an apostrophe or similar character, the client-side call that closes the OU listing fails. The friendly OU path is built by skipping a fixed two path segments, which only fits domains with exactly two domain components; other domains show wrong paths. Listing OUs and users also leaves directory objects, principal contexts and search results undisposed, so connections pile up under use. I want names passed to the page script intact, correct paths for any domain depth, and cleanup of directory resources.

Right now, when an OU is chosen, the page builds a startup script by joining ouName and distinguishedName straight into a JavaScript string literal inside single quotes. A distinguished name like OU=O'Brien's Team,... ends the literal early, and the CloseOUListing call fails. Distinguished names can also hold backslash escapes, which JavaScript reads as escape sequences. Running both values through HttpUtility.JavaScriptStringEncode before putting them in the script fixes this and leaves the quoting alone.

In the OU listing loop, each result calls result.GetDirectoryEntry() twice, once for "name" and once for "distinguishedName". Each call makes a new DirectoryEntry, and neither one is disposed. I want to get the entry once in a using block, read both properties from it, and keep distName outside the block so the path-building code after it still works. The same loop reverses the comma-split parts of the distinguished name and begins at index 2, which means it assumes exactly two DC= parts. That goes wrong for a one-part domain or for a three-part domain like corp.example.com. The method probably already splits the domain into a dcs array to build the search root; I still need to check that dcs holds exactly one item per DC component. If it does, starting the loop at dcs.Length skips the right number of parts in every case. I'd rather reuse it than count "DC=" prefixes again inside the loop.

GetOUUserListings creates a PrincipalContext, a UserPrincipal query-by-example object, a PrincipalSearcher and the PrincipalSearchResult from FindAll, and disposes none of them. Each Principal it finds is IDisposable too. I'll wrap the context and the qbeUser in using blocks around the whole body so they are disposed on the return path. I'll also wrap pS and the results collection, and dispose each found principal after its row is filled. The useless new DirectoryEntry() given to de at the start goes away; de just holds the underlying object for each result. I don't dispose de separately, since disposing the found principal should take care of it. The catch block and its return behaviour stay as they are.

One edge case remains: result.GetDirectoryEntry().Properties["distinguishedName"].Value.ToString() throws if the value is null. Reading it once doesn't change that, but I shouldn't make things worse. Wrapping the outer body in a new block only changes indentation, not the result.

To test, I would pick an OU whose name has an apostrophe and check that the listing closes and the caller gets the exact name. I would check the displayed OU paths against domains with one, two and three DC components. I would also run the user listing many times in a row and confirm the rows still come back the same, with no build-up of directory connections.